The version-install form closes as soon as it finishes loading, so the user never sees the list of available updates and cannot accept or decline them. The form should stay open, show the pending updates in its grid, and wait for the user's answer.

Today the load handler checks `PruebaConexion_BDAut`, sets the wait cursor, sets up the manual and logo, focuses `btnSi`, and then calls `Me.Close()`. The form disappears before the user can answer, so `mRsp` is never set by a button click. The grid is also never filled from this path, because `Exhibe_actualizaciones` is not called. The plan is to call it right after the successful connection check and drop the `Me.Close()`, leaving `btnSi` focused for the user. If the connection check fails, the grid is still not filled, which matches how the branch already behaves.

Once that routine runs, its `grdAct.TableStyles.Add(DataGridTableStyle1)` becomes a problem. The style is probably already registered on the grid by the designer. Adding it again may throw on a duplicate mapping name, and it would throw on a second load in any case. So I am removing that call rather than guarding it. The same removal on `grdLicencias` elsewhere suggests one pattern across forms.

The existing `CurrentRowIndex <> -1` check already handles an empty result. A test should confirm three things: the form stays open after load, the grid shows the rows from `tabAct`, and clicking `btnSi` leaves `mRsp` at 1 for the caller.